We have no tests yet for the app's background behaviour: offline work being replayed when the network comes back, and sleep and resume closing and reopening the live connections. These tests need the same helpers the notification tests already have, such as creating staff, creating tasks and sending chat messages. Today those helpers live inside the notification test class, so they can't be reused. The task helper also can't add to-do items, and the chat helper starts from the home page rather than the contacts tab. The offline to-do scenarios need both.

Right now NotificationTests carries everything itself. It has Staff, the handle lookups, NewTask, Chat and the helper that fetches a user's last notification, all sitting next to the J24 facts. A new test class for J38 and J39 needs the same scaffolding. Copying it would let the two drift apart. My plan is to lift the helpers into an abstract CompanyTest base that derives from AppTest, with a protected constructor taking the ServerFixture. NotificationTests then becomes a thin subclass that holds only its facts. The background class can inherit from the same base. I'd rather not push this down into AppTest itself, because these helpers assume a company with staff, and the other suites don't need that.

NewTask currently ticks the member and taps Save straight away. The offline scenario needs a task that already has to-dos, so the member can check one off while disconnected. I'll give NewTask a params string array of to-do titles. After picking the member it goes to the To-do tab, types each title and taps TASKSLIST.png to add it, and only then saves. With no to-dos passed, existing callers just visit that tab and save as before, so the J24 flows should be unaffected. Chat currently reads the screen from Home and looks up the contact there. The contact image lives on the Contacts tab, so Chat should go Home, tap Contacts, and look up the handle on that screen.

While writing the offline test I also see that the SQLite layer's offline to-do queries count and return rows that are marked deleted. These are CheckTodoSentOffline and GetTodoSentOffline. The fix is to filter those out so deleted to-dos aren't replayed. The new J38 test should pin the visible outcomes down. After "net on", the assignment's Ameter must be 100 and the "Buy paint" to-do state for the member must be 2. It should also cover the owner's offline task, chat, edit and deletion reaching the server.